The network client code no longer builds. When it resets with a client GUID, it calls ApplyUserClient with a parameter name that method does not have, and without the DataSet argument the method requires. The unqualified non-generic Action used for the query-sending callbacks is also probably ambiguous now. The client should compile again and behave as it was meant to: after a reset, the user's client is applied as "not changed", and queries keep their send-query callback.

In the reset path, the code calls SetClient(clientGuid) and then ApplyUserClient(isTest: false). ApplyUserClient takes (DataSet ds, bool resetCurrFY, bool? isClientChanged), and there is no isTest. The call is also missing ds, which has no default today. The intent is clearly isClientChanged = false. With false, ApplyUserClient's HasFalse checks pass: once a fiscal year is set in the session, it wins over the stored one, and the existing user client record is looked up. So I name the argument isClientChanged. I also give ds a default of null so the call can leave it out. I could pass null explicitly here instead, but a default suits other internal callers too. I still need to check how ApplyUserClient handles a null ds before I trust that default. While I'm in that file, the static-style HasFalse(isClientChanged) calls become isClientChanged.HasFalse().

The two m_queryManager.Execute calls cast their send-query lambdas to a bare Action. Only the non-generic name seems to clash with something in scope, because Action<TzQuery> still resolves fine. Qualifying the cast as System.Action removes the doubt without renaming anything else. The data manager's sendGlobalDataAction needs the same fix.

Assigning service.TZ_CI = (INetClient) this has a redundant cast, since TzNetClient implements INetClient, so I drop it. That is cosmetic.

Testing should pin down three things. The project builds. A reset with a non-empty client GUID reaches the user-client lookup in ApplyUserClient. Both query paths, local and child, still hand Execute a callback that calls SendQuery.